Some local names in CommonVariables do not say what they hold. The parameter of isEnableAllUpdate is called `flag`, which does not tell a reader whether true turns the updates on or off. The LZ4 decompressor used when loading textures from hashed data files is stored in a variable called `compressor`, which suggests the opposite of what it does. I want these names to match their meaning so the code is easier to follow, with no change in behavior. This goes along with a similar naming cleanup in the animation code.

isEnableAllUpdate takes a bool and assigns it to each of the per-script update switches: isChangeShapeUpdate, isControlCameraUpdate, and the rest through isZoomingStateUpdate. The comment above those assignments warns that any new flag must be added to this list by hand. The parameter name `flag` adds nothing here, because every field being set is already a flag. Calling it `enabled` says that true turns updates on. Only the parameter changes and the ten assignments follow it. The method name and signature stay the same, so callers passing a bool positionally do not need to change. Any call that uses the named-argument form `flag:` would break, though, so I still need to search the project for that.

In the texture-loading path, the bytes read from GetHashFilePath are passed to an object created by LZ4DecompressorFactory.CreateNew, typed ILZ4Decompressor. Its result goes to LoadTextureFromRGBFileEx3. The local variable holding that object is called `compressor`, which misstates what it does. Renaming it to `decompressor` matches its type and its Decompress call. The variable is local, so nothing outside this block is affected.

I am not restructuring anything, such as replacing the list of assignments with a collection of switches. The goal is clarity with identical behavior, and larger changes would go beyond that. The animation code is getting the same kind of rename for its start position and its start and target rotation fields. No new behavior needs testing. A quick check that the project still compiles, and that toggling all updates and loading a texture behave as before, is enough.